In the CII maintainer, the "mapped activities" action for a vessel does nothing useful. It should open that vessel's CII correction setup, where its mapped activities are listed, in read-only mode. That way users can review the mappings from here without risking edits.

The view model already has an `_openMappedActivities` command. `OnInitiated` refreshes its can-execute state, and `CanNavigateToMappedActivities` gates it. What is missing is the execute side: nothing actually navigates anywhere.

The list of mapped activities already lives in the CII correction setup dialog. The marine maintenance navigation service already exposes `NavigateToAddEditCIICorrectionSetupDialogView`, which takes a `MarineMaintenanceParameter`. I will reuse that instead of building a separate listing view. I fill the parameter with `VesId` and `VesName` and set `IsInViewMode` to true, so the add/edit dialog opens read-only. Without that flag, the user would land in an editable setup, which is not the intent. This needs a using for the `ModuleNavigation.MarineMaintenance` namespace, and the command's execute delegate should point at the new method.

I still need to confirm that `CanNavigateToMappedActivities` rejects a missing vessel id. Otherwise the dialog could open with an empty vessel. A test should pin down three things: executing the command calls the navigation with the current vessel id and name, the parameter has view mode on, and nothing is invoked while can-execute is false.